Dialogs that subscribe to the main window's session-state event are closed by callers without being disposed, so the main window keeps every closed dialog alive. Closed dialogs, including report viewers shown modally, should stop holding onto the session event once they close.

The report viewer's constructor hooks MainPrincipal_estadoSesionUsuario onto DatosGenerales.mainPrincipal.estadoSesionUsuario. Its comment says nothing unsubscribes, so the main window references every viewer until DisposeAndClose runs. Several other dialogs follow the same pattern. Their callers close them after ShowDialog and never dispose them, so each one stays reachable through the event's invocation list for the life of the main window.

Leaning only on Dispose doesn't help, because it never runs for these dialogs. Closing is the moment that reliably happens, so I'll override DoExit in each affected form to detach the handler. I take DoExit to run on close. That should be confirmed in the base form. A viewer that is only printed or saved as PDF is never shown or closed, and without a dispose it still leaks. The constructor comment must say so honestly. Removing the handler twice is harmless with delegates. A test should check that a closed dialog no longer appears in the event's invocation list.